A FlowController keeps the device's full access it takes at construction until some caller remembers to give it back. Every user (copiers, the multi-set save, the properties window) must release it by hand, and one missed path leaves the device locked against other requests, such as a copy to it. Access should not outlive the controller's own work.

Today the constructor stores the result of RequestAccess(deviceId, AccessMode.FullAccess) in a field, and the public ReleaseAccess hands it to ReleaseExclusiveAccess. Each caller must release it. The two copiers release the source controller once the read ends. The save path releases its destFlowController in a finally. The properties window hooks FormClosed to release a controller it built itself. That is a lot of scattered bookkeeping, and any path that skips it holds the access. Tightening each caller would keep the burden with every future user, so I'd rather scope the handle inside the constructor.

I'll make the handle a local declared before the try. Then I'll drop the field and ReleaseAccess, along with every call site. That means the copier checks, the FormClosed delegate, and the outer destFlowController variable, which can become a local again. The rest of the constructor still needs a look: the local must really be released on every exit, including the exception path. A test should construct a controller and then ask for full access to the same device, expecting it to succeed.